The lighting helper that applies saved scene lighting always loads skybox materials and lightmap textures through the asset bundle loader. That makes it unusable in the editor, in tools, or anywhere bundles aren't set up. The host should be able to decide how those assets are loaded by path.

The helper also only works one way. It can't capture the current scene lighting back into a saved settings object, and it can't switch realtime lights on or off by name. The saved settings should also store ambient, reflection, fog and lightmap modes as plain numbers so they serialize simply.

Today the apply path copies every field of UnityRenderSettings onto the global RenderSettings. When a skybox path is present, it strips the "Assets/AssetBundles/" prefix and calls BundleResource.Load<Material>. The lightmap path clears LightmapSettings.lightmaps, sets lightmapsMode, and loads each lightmap in LoadLightmap through BundleResource.Load<Texture2D> after the same prefix strip. The mode fields are assigned straight across, so the settings type currently holds them as Unity enum types.

The core problem is the hard dependency on BundleResource inside a static utility. Any context that wants to apply lighting without the bundle system has no way in. Rather than adding an overload per caller or a flag that picks between loaders, I'll keep two static delegates, one for textures and one for materials, and let the host set them once through an initializer. The path rewriting stays in this class, so callers still receive bundle-relative paths like "Sky/a.mat". Only the actual fetch moves out.

The settings object is moving to int fields for AmbientMode, DefaultReflectionMode, FogMode and LightmapsMode, probably so it serializes as plain data without Unity enum types. I'll check that the settings class is updated to match. On apply I cast back to UnityEngine.Rendering.AmbientMode, UnityEngine.Rendering.DefaultReflectionMode, FogMode and LightmapsMode. These casts are unchecked, so an out-of-range stored number goes through silently.

For capture, I'll add a method that fills a passed-in settings object from RenderSettings, casting the enums to int, and returns it. The skybox can't be captured as a path, because RenderSettings.skybox is a Material. So SkyboxPath is deliberately left as the caller set it, and the doc comment has to say so. Filling an existing instance rather than constructing one lets callers keep their own object and the skybox path they already know.

For realtime lights, I'll take a name-to-intensity dictionary and an array of lights. Each light's enabled state becomes whether its name is in the dictionary, and intensity is written only when it is enabled. Lights absent from the map are turned off, not left alone. Matching is exact on Light.name, so two lights with the same name get the same intensity.

The delegates are null until the initializer runs. Applying a skybox or lightmaps before that throws, so I still need to look at every entry point that applies lighting and make sure the host initializes first. Where BundleResource is the right loader, it gets passed in at startup.

Tests should pin several things. Applying with a skybox path passes the prefix-stripped path to the material loader, and lightmaps do the same through the texture loader. Capturing and then applying round-trips the three render mode values (ambient, reflection and fog) through their int form. Capturing leaves SkyboxPath untouched. For the light map, a listed light is enabled with the given intensity, and an unlisted one is disabled with its intensity unchanged.